The entity classes in Dralatia.FDA.Common.ObjectModel no longer build. They register their columns and navigations by calling the PropertyItem and NavigationPropertyItemEntity constructors with named arguments, and those names (isReadOnly, isRequired, isIdentity) no longer match the constructors' parameters. The named arguments in use now are isReadonly and isMandatoryField for properties, and isForeignKeyOrIdentifyingRelationship for navigations. Every entity should compile against these names again. The flag values each column and navigation carries today must not change, so keys, read-only columns, mandatory columns and navigation wiring keep behaving exactly as before.

This entity's constructor registers IdAufnahme as the key. It passes isKey and isReadOnly as true and isRequired as true. It then registers the four contact foreign keys (IdAuftraggeber, IdProjektBearbeiter, IdFBerechtigter, IdFAusuebungsBer) as int? with isReadOnly false and isRequired true. Next it creates NavigationPropertyItemEntity instances for AufnahmeInfo and the four Kontakt navigations, each with isRequired: false. Every one of these calls binds its flags by parameter name. Because the parameter names have changed, the compiler rejects the calls.

The renamed parameters are probably not just cosmetic. On PropertyItem, isReadOnly becomes isReadonly and isRequired becomes isMandatoryField. On the navigation, the single boolean isRequired becomes isForeignKeyOrIdentifyingRelationship, which names what the flag means more precisely. For each call I keep the value that is passed today and change only the label. That means true/true for the key, false/true for the four contact IDs, and false for all five navigations. The event hookups, the m_keys and m_properties registration, and the AddNavigationPropertyReference and AddForeignKeyReference wiring stay as they are.

Switching to positional arguments would avoid depending on parameter names at all, but I don't want that. The other entities don't all pass the flags in the same order. FischArt, for example, passes the mandatory flag before the read-only flag. With positional arguments, a silent swap of two booleans would compile and then misbehave. Named arguments make a mismatch a build error, which is exactly what surfaced this problem. I also don't want a compatibility overload that keeps the old names. That would leave two vocabularies for the same flags across the model.

FischArt needs a closer look. It used isIdentity rather than isReadOnly, and the sibling changes map isIdentity onto isReadonly with the same value. For ArtCode and IdWissFamilie this marks them read-only where before they were flagged as identity. I should confirm in PropertyItem that isReadonly now covers what isIdentity used to mean. Otherwise those columns could change behaviour. The same check applies to the navigation flag. Passing false for isForeignKeyOrIdentifyingRelationship should mean what passing false for isRequired meant. That matters most for AufnahmeInfo, whose foreign key is the primary key IdAufnahme itself.

All the other entity classes need the same relabelling. The ones I know about are the Aufnahme-style read-only view with IdStrecke, Datum and the bool columns, the Code/TextDE/TextEN lookup, and FischArt. There are probably more elsewhere in the object model. I'll search the whole solution for isRequired:, isReadOnly: and isIdentity: so none is missed. If these classes come from a template, the template needs the same change, or regeneration will bring the old names back.

The build succeeding is the first check. Beyond that, a test should construct this entity and assert the flags on each item. IdAufnahme should be in m_keys, read-only and mandatory. The four Id* contact properties should be writable and mandatory. Each navigation should report false for the relationship flag and be linked to its foreign key, with FAusuebungsBerechtigter linked to IdFAusuebungsBer. A similar assertion on FischArt's ArtCode and IdWissFamilie would pin down the isIdentity mapping.